When an imported system group file is used to update an existing template, nothing checks that update as a whole. Each template array should be queued with the imported array that carries its identity, and any array whose box count has changed should be flagged. The caller also needs an outcome entry every time, including when nothing went wrong.

`ValidateArrays` already pairs each `SGFPMArrayModel` from the imported model with a `SpeakerCollectionBaseViewModel` from the template and reports problems through an out `ErrorMessage`. No method yet feeds those pairs into an update collection. I'll add a method that takes the update collection and the venue view model and passes the collection's `Model` and `Template` to `ValidateArrays`. For each pair it compares the template's `CircuitGridModel.AllVenueDevices.Count()` with the imported `Speakers.Count`. A difference means boxes must be added or removed, so that flag goes into `collection.Add`. For now the fourth argument is always false.

The outcome entry comes from `_errorMessages[errorMessage]` and is appended in a `finally`, so it arrives even when `ErrorMessage.None` is the result. Any exception becomes `ErrorMessage.Data`. Pairs queued before the exception stay in the collection, and the error entry lands after them. I still need to check that `_errorMessages` has an entry for `None`, or the lookup in `finally` will throw. Tests should cover four cases: equal counts give false, different counts give true, a clean run ends with the `None` entry, and a thrown exception ends with the `Data` entry.